When a date field's end is left empty and the "last week" end option is chosen, a run on a Sunday fills in today's date. Sunday still belongs to the current Monday-to-Sunday week, so the result should be the Sunday before. Otherwise reports run on Sundays cover the wrong range.

AffectTodayIfEmptyEnd handles the aeCore.g[111] end list by subtracting (int)dt.DayOfWeek days. That lands on the most recent Sunday, and on a Sunday that subtraction is zero, so it returns today. The comment even states this. With weeks starting on Monday, today's Sunday is the last day of the current week, not of last week. The simplest fix is to treat a zero offset as a full week back (7 days). The other days already land correctly. I'd rather not rewrite the calculation around a Monday-based offset, because only the Sunday case is wrong.

The test should check the end date on any day, including Sunday. The expected value is the day before the Monday of the current week, found as ((int)today.DayOfWeek + 6) % 7 days back, then one more day back. That is the day before this week's Monday, always a Sunday. It also matches the start-of-week logic the other tests use. The comment in the code needs updating to describe the new Sunday behaviour.